In PageUserException, InvariantMessage is meant to hold the culture-neutral text when the Page culture is not invariant. Today it gets the same localized string as the main message. It should carry the invariant text, so logs and diagnostics read the same whatever the user's language.

The factory for FailedToSaveAllDashboardPartsBeforeClosingThisDashboard builds the exception from the localized UserExceptions.Page property. When UserExceptions.Page.Culture is not the invariant UI culture, it then sets InvariantMessage from ResourceManager.GetString with only the key. That overload resolves against the current UI culture, so under, say, a French UI the "invariant" message is probably French as well. The non-invariant check around the assignment defeats itself: the only case where it runs is the case where the lookup returns localized text.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I keep the guard and the key literal as they are. The same pattern appears across the other PageUserException factories, including the one that formats its string with arg0, and they all need the same edit. A test should set a non-invariant Page culture that has a translation and assert that InvariantMessage equals the neutral resource text and differs from Message.